The sample file plug-in's FILE.IN and FILE.OUT jobs read from and write to "inbox" and "outbox" folders beside the plug-in assembly. Operators think in terms of the service, though: each service has its own folder, and that is where they expect to drop and collect files. The plug-in's own location is a poor place for them and is not tied to a service. Both jobs should use "inbox", "inbox/done" and "outbox" folders in the folder of the service that runs them.

At present, FileInbound.Process and FileOutbound.Process each build their folder from Path.GetDirectoryName(GetType().Assembly.Location). That resolves to wherever the plug-in DLL was loaded from, not to the service. If the plug-in sits in a shared place, or is loaded from somewhere other than the service's folder, every service ends up sharing one inbox and one outbox in an odd location. Assembly.Location can also be empty in some load scenarios, and Path.GetDirectoryName on that is not a usable base. I'll switch both to AppContext.BaseDirectory, which is the running process's base folder. This is probably the service's folder, since the Manager appears to treat each service as a folder of its own. I'm not adding a setting, because the folder names stay "inbox", "inbox/done" and "outbox" and only the base changes.

The XML doc comments on both classes say "beside this plug-in", so they must change to "of the service". I also need to check whether anything else in the sample, such as a readme or setup notes, describes the old location. A test should pin down that a file placed in the base directory's inbox becomes a FILE.OUT queue entry and moves to inbox/done. It should also check that the outbound job writes the entry's data, whether Base64 or UTF-8, into the base directory's outbox under the entry's file name.